The extra-pay data workbook (DATPAGAS) can only be produced from the Calcular button of the ucCalculoparapagas screen. That means none of its sheets can be checked without WPF. Sheets 6, 7 and 8 (leavers, unjustified sickness and strikes) have no test. A wrong day count there would go straight into the extra-pay calculation. I want the workbook built the same way as today, but callable from the test project. I also want a seeded test showing that a leaver, a sickness case and two strikes in the chosen range land on their sheets with the right values.

Today the screen's Calcular_ItemClick builds the whole DATPAGAS workbook inline, using Peralta and Perbaja as its helpers. Peralta returns the people whose FECHAALTA falls between fi and ff. Perbaja does the same on FECHABAJA, so a person with no leaving date fails both comparisons and never appears. Because all of this sits inside a WPF UserControl, a test cannot reach it. The logic behind sheets 6 to 8 is not covered at all, even though it turns leaving dates, sickness records and strikes into days to deduct.

The workbook code is being moved unchanged into a module with a GeneraLibro(bd, finicio, ffin) entry point. The screen's dates become the two parameters, and post changes are read through CambiosPuesto.CambioPuesto. Peralta and Perbaja on the screen now just delegate, so the screen keeps its public surface. The screen still saves and opens the file; the module only returns the Workbook. I prefer this to driving the screen from a test. Hosting a DevExpress WPF control in xUnit is brittle, and an in-memory Workbook can be inspected cell by cell.

The test follows the pattern of the other seeded tests. It takes a connection, opens a transaction and rolls it back at the end. The job reads sickness incidences that staff maintain, so I look them up by trimmed CODIGO or by DESCRIPCION and create them only if they are missing. The three are MEDI, MED7 and "ENFERMEDAD SIN JUSTIFICAR.". All dates are in 2037 so real records are unlikely to fall in the range, and each person gets a GUID-based suffix in APELLIDOS and NIF. All three people are FUNCIONARIO, one of the five types the workbook accepts.

There are three people. The leaver has FECHABAJA on 20 Nov 2037. The sick person has MEDI on 1 and 2 Jul and an unjustified sickness on 3 Jul. The striker has a full-day strike on 10 Sep (HORAS 0) and a two-hour strike on 10 Oct. The range runs from 1 Jun to 30 Nov 2037. Only the leaver has a FECHABAJA, so the other two cannot appear on sheet 6.

To find a person's rows, I scan column B from row 5 over 300 rows for the NIF. On sheet 6, that row should hold the headers "FECHA BAJA" in F and "DIAS A RESTAR" in J. The row below should hold the 20 Nov date and 10 days, which matches the days left in the range after the leaving date. On sheet 7, column C should hold APELLIDOSNOMBRE and J should hold 3, one per sickness record. On sheet 8, the strike values sit at the NIF row plus 1 and plus 3. I don't want the test to depend on which strike is listed first, so I sort the two values and compare them with 2/7 and 1.

Some edge cases remain. If a NIF is missing, First throws, and that failure is clear enough. The scan calls Value.ToString on every cell it passes, which probably yields an empty string for blank cells, but that is worth confirming. MED7 is created but no record uses it; it only ensures the incidence exists if the job looks it up. The test asserts only values, not colours or formats. Those are presentation, and they move unchanged.